The nested-grid handlers on the Software Order page fetch the parent row of a nested view in a clumsy way. Each handler casts the parent item to GridDataItem into a temporary variable, then runs a second "as GridDataItem" conversion on a value that already has that type. This pattern appears in both NeedDataSource handlers and both item-command handlers. The result is harder to read and draws warnings about redundant casts. The handlers should read the parent row simply and keep their behaviour exactly as it is today.

In RadGridLinkedGroups_NeedDataSource, RadGridLinkedSoftware_NeedDataSource and the two item-command handlers that go with them, the code gets the parent row the same way each time. It takes the sender as a RadGrid, reads its NamingContainer as a GridNestedViewItem, and casts ParentItem to GridDataItem into a local called parentItem. Then it does parentItem as GridDataItem to get dataItem. The second conversion does nothing, because the variable is already declared as GridDataItem. The explicit cast is also redundant if ParentItem is already typed as GridDataItem on GridNestedViewItem, which the simpler form depends on. I'll confirm that against the Telerik API before relying on it. The code reads dataItem["Id"].Text for the ID, so a plain assignment should compile and behave the same.

I'll collapse each pair into a single assignment to dataItem and drop parentItem entirely. The alternative would be to keep one explicit cast for documentation. I'd rather let the declared type speak for itself and match the same redundant-cast cleanup being done elsewhere, such as the task sequence page's checkbox loop. The null behaviour doesn't change. A null NamingContainer or a wrong container type still throws on the member access, just as it does now, and I'm not adding guards in a cleanup.

Nothing else in these handlers needs to change. int.Parse of the Id cell, the SoftwareID lookup on linkedDataItem, and the switch on e.CommandName stay as they are. To test, open a parent row's nested view on this page and check that the linked groups and linked software grids still load for the right parent ID. Then run an item command in each nested grid and confirm it still acts on the correct parent record.